On the purchase screen, an add/less row that has a percentage is only worked out from that percentage while its amount is still zero. Once filled, the amount no longer follows changes to the line totals, so freight, discount and similar rows go stale. With auto tax on, percentage rows should track the current line total. With auto tax off, an amount the user typed should still be kept.

Today the add/less loop in PurMst skips Round Off rows when auto round is on. For every other row it fills AL_AMT from AL_PER of bindRow.TOT_AMT only when AL_AMT is zero and the base field is empty or TOT_NET_AMT. After the first calculation, a percentage row therefore keeps its old amount however the lines change. I want the fill to happen whenever AL_PER is non-zero, and either autoCalcTax is on or the amount is still zero. That keeps the old "typed amount wins" behaviour when auto tax is off. The AL_PER check also keeps rows with no percentage from being zeroed out once auto tax forces a recompute.

The base-field restriction and the rounding (2 places, away from zero) stay as they are. The sales-side calcNetAmtWithAddLess methods are getting the same condition, except in SalChlnMst, which recomputes whenever AL_PER is non-zero regardless of auto tax. They also now read the detail row sum rather than the TOT_AMT left over from the previous pass. I still need to check that bindRow.TOT_AMT is current at this point in PurMst. Tests should cover: auto tax on with a percentage row that already has an amount and a changed TOT_AMT, which should recompute; auto tax off with a typed amount, which should be kept; and a zero-percent row with a typed amount, which should be unchanged.